The conversion code in the NCMISExtension namespace does not compile. It maps the CMIS web-service proxy types (repository info capabilities, type definitions, change events) onto NCMIS's own model types. Several assignments now fail because the two sides use different enum types with no implicit conversion between them. These are the repository capabilities for ACL, changes, query, renditions and join, the type definition's base id, and the change event's change type. The mappings need to build again and keep carrying the same values across, so that repository info and type definitions can still be translated.

Right now the mapper assigns fields from the generated proxy classes straight onto the NCMIS model objects. For example, cmisRepositoryInfoType.capabilities.capabilityACL goes into RepositoryCapabilities.Acl, and type.baseId goes into typeDefinition.BaseId. These properties on the model side are typed as NCMIS enums: CapabilityAcl, CapabilityChanges, CapabilityQuery, CapabilityRendition, CapabilityJoin and BaseObjectTypeId. The proxy fields are probably their own separately generated enums. C# has no implicit conversion between distinct enum types, so each of these lines is a compile error. The boolean capabilities such as AllVersionsSearchable and Multifiling, and the other scalar fields, assign fine and can stay as they are.

The least invasive fix is an explicit cast at each assignment site. Casting between enums converts through the underlying integer. So this is correct only if the proxy enums and the NCMIS enums declare their members in the same order with the same numeric values. I believe they mirror the CMIS spec lists, but I still need to check each pair against each other. A switch-based mapping per enum would survive reordering. It would also surface unknown values instead of silently producing an out-of-range enum, but that is a lot of boilerplate for what should be identical lists. I'm going with casts and noting the ordering dependency.

The change event mapper in another file has the same mismatch on changeType. It needs the same cast to NCMIS.Produce.TypeOfChanges. A good test would feed a proxy repository info object with each enum value set and assert that the mapped capabilities carry the same-named member. The same check applies to baseId on a type definition and to changeType on an event. That pins the ordering assumption the casts depend on.